Tutorial click forwarding throws a null reference when no camera can be found, for example when the parent Canvas has no world camera, as in Screen Space – Overlay. Clicks should still reach their tutorial targets, using the raw screen position, instead of crashing.

In this tutorial click handler, `_camera` gets filled from the parent Canvas's `worldCamera` when it isn't already set. Then it unconditionally reads `_camera.transform.position.z` and calls `ScreenToWorldPoint`. A Canvas in overlay mode probably has no world camera, so `_camera` stays null. The handler then throws before `TryClick` ever runs, and the tutorial step never gets its click.

I'll guard the depth computation and the conversion so they only run when `_camera` is non-null. Otherwise `mousePos` keeps its screen-space value. For an overlay canvas, screen coordinates are probably already the right space. I'd rather do this than fall back to something like `Camera.main`: a different camera could give a wrong world point, and it might also be null. The `TryClick` calls after this point stay as they are. A test should run a click with no world camera and check that it doesn't throw and that targets still receive the screen position. A second test should check that the camera path still converts as before.